When a player types an alliance name with a trailing space, such as "Guard ", the validity checks run on the trimmed text. The stored name keeps the space, though. The founded alliance should get the trimmed name, the same text the checks approved.

In the create-alliance name widget, the checks run on `trimmedInput`. On success, though, the widget calls `Model.CreateAllianceValidator.ValidateAllianceName(true, input, string.Empty)` with the raw `input`. Any leading or trailing whitespace therefore passes validation and ends up in the stored name. The fix is to pass `trimmedInput` on that success path, so the stored value matches what was checked. I could instead trim later, at founding time, but then the validator would hold text that was never validated. Fixing it where the value is stored keeps one source of truth.

The existing test in `Millennium.Tests` types "Guard" into the Name field. I'll add a second entry, "Guard ", so the input carries a trailing space. The form button must still be non-interactable until a valid tag is entered. The test's later checks on the founded name should then show the space dropped. Leading spaces probably behave the same way, but this test only pins down the trailing case.